Several scene tests check that an object disappears at an exact step by repeating the same four steps: step to one before, assert the object is there, step once, assert it is gone. The duplication hides the key number in each test. I want each of these checks to read as one line that states the step count.

In MenuTests, two tests end with the same pattern. One steps 99 times and asserts "Parent" is still found, then steps once and asserts it is null. The other does the same for "Guide" with 48 then 1. BattleTests and ControlsTests repeat it for "Music", "ShotBullet_1" and "ResetBar". The number a reader cares about is the total step at which the object vanishes, but the code splits it into N−1 plus one, so it has to be added up by eye. I am adding a shared helper to the SceneTest base class. It takes the object's name and the total steps, so every call site states the removal step directly: 100 for Parent and 49 for Guide.

The helper keeps both assertions rather than only checking the final absence. That matters because it pins the removal to exactly that step. Removing the object too early would also pass an absence-only check, and this keeps that from slipping through. The totals have to be exactly one more than the old first step counts. Otherwise the tests would quietly test a different frame.